The ctrlSwAdmin control still lives in the old RENVATIX namespace and imports Lannezo* namespaces that the project no longer uses. It should move into MEKM3 with the rest of the manager UI, so that the project builds consistently and types resolve without stale references.

Right now ctrlSwAdmin is declared in namespace RENVATIX and pulls in LannezoServices, LannezoToolB, LannezoMsgs, LannezoError, LannezoGlobalException, LannezoSession and LannezoToolPassword. The surrounding controls and forms are all moving from RENVATIX to MEKM3, and their Lannezo imports are being dropped or replaced, for example with MekmSession and IxleRia.RwTreeViews. If this file stays behind, the partial class splits across two namespaces, because the designer half is moving to MEKM3. The fully qualified RENVATIX.frmEnterTransponder used in the transponder dialog would then no longer resolve.

I will switch the namespace to MEKM3 and remove the stale Lannezo usings. I will also shorten the dialog construction to plain frmEnterTransponder, on the assumption that it now sits in the same namespace; that still needs checking. The duplicate MEKM3 usings are harmless, so I am not changing them. A clean build is the main check. After that, a quick run of the transponder dialog should confirm that readings still route into the dialog while it is open and back to this control afterwards.